The explorer control can already browse the Recycle Bin, but it cannot act on it. There is no way to empty the bin, and no way to restore or open the properties of deleted items. Users expect both from the toolbar and the context menu, as in Windows Explorer. The native shell calls these need are not declared yet.

The shell interop class already wraps ILFree, SHFileOperation and the other item ID list and file functions. Nothing in it lets me run a verb on a child of a shell folder, and nothing empties the recycle bin. To restore or show properties for deleted items, I enumerate the Recycle Bin's items through the folder's new GetItems. I match them by parsing path and hand their relative PIDLs to the context menu helper. GetItems returns absolute PIDLs, so I need ILFindLastID to get the last item ID relative to the Recycle Bin folder, and I import it. ILFindLastID points into the absolute list, so those PIDLs must not be freed separately. They stay valid only until the items are disposed, which the caller does in a finally block after running the command.

Emptying the bin goes through SHEmptyRecycleBin. I pass a null root path to cover all drives and flags 0 so the user is asked first. I declare it Unicode with an int HRESULT return. The caller probably should treat a cancel result as normal, not as an error; that needs a look. A test should check that restore runs only when a matching path exists, and that emptying prompts.